When a customer signs up through a web service call, the worker thread can still be holding an open ambient transaction that never gets committed. The new account then silently disappears. Account creation should always keep the account, whatever transaction state the calling thread is in.

A service request served over HTTP can leave System.Transactions.Transaction.Current set to a transaction that nobody commits. Account creation probably goes through the membership provider and the store's own data access. Those connections most likely enlist in the ambient transaction on their own, so the user row is written inside it and discarded when it is later rolled back or abandoned. The fix belongs where the account is created. That work should run in a suppressed transaction scope, so the membership insert and any related profile or customer rows commit on their own. Clearing Transaction.Current at every service entry point would cover only the callers I already know about. I still need to check whether anything else in the creation path opens connections that would also enlist.

The test sets Transaction.Current to a fresh CommittableTransaction and never commits it. It then calls CreateAccount with a unique email, clears the ambient transaction in a finally block, and asserts that Membership.GetUser finds the account. The email gets a random suffix so that reruns never collide with an existing user. The test runs through SiteHost.Run like the other site tests here.